The DeviceClient partial class no longer agrees with itself. Its power-pulse refresh and read-back code still use the old names for the session state and observation sources ("Ready", "ReadbackRefresh", "SensorTelemetry"). The rest of the client and the observation pipeline now use one shared vocabulary: an Active session, snapshot read-backs, telemetry, events, and Fresh quality. Bring this file into line so the client builds and behaves consistently. Read-backs that publish a changed mount section should also be able to stamp that section with the read-back's receipt time, so its freshness counts from the read-back.

This file holds the power-pulse refresh worker, the snapshot read-back publishing, and PublishObservation. The worker checks `_transport.State == SessionState.Ready` in several places. It checks before taking `_refreshLock`, again after taking it, again after the request returns, and once more when deciding whether to reschedule. The read-back path publishes with `ObservationSource.ReadbackRefresh`. PublishObservation exempts `ReadbackRefresh` and `MountReadback` from weather clearing after an uptime reset, and it treats `SensorTelemetry` as the telemetry source. The other parts of DeviceClient and the DeviceObservationPipeline now use `SessionState.Active`, `ObservationSource.SessionEstablished`, `SessionLost`, `Telemetry` and `Event`, and `DataQuality.Fresh`. This file is the one that still uses the old names.

The fix is a rename to the shared vocabulary, with no new compatibility aliases. `Ready` becomes `Active` in all four worker checks. I considered collapsing those checks into a helper. I'm leaving them separate on purpose, because each one guards a different window in which a reconnect can bump `_sessionGeneration`, and the comments around them explain why. `ReadbackRefresh` becomes `SnapshotReadback`, both at the read-back call site and in the exemption. Otherwise the read-back would start clearing weather delivery that it is meant to reconcile itself. `SensorTelemetry` becomes `Telemetry`, so telemetry still gets the telemetry-specific clearing flag.

I'm renaming PublishObservation's `sourceSequence` parameter to `observationSequence`. It is still passed by position to `Observations.Publish`, so nothing changes in the pipeline's handling of duplicate or out-of-order sequences. Any caller that passes it by name will need updating, and I still need to search for those.

The new piece is an optional `useQualityTimestamps` flag, defaulting to false. When it is set, the mount section is present, and `changedComponents` includes Mount, the mount section's `ReceivedAt` is set to this observation's `receivedAt` before publishing. Without this, the mount timestamp says nothing about when the read-back actually confirmed the value. Making it opt-in keeps every existing caller's behaviour unchanged.

Order matters here. The stamp is applied after the uptime-reset weather clearing. That clearing can itself add the Mount flag for non-read-back sources, so a stamping caller would then stamp too. It is also applied before `Observations.Publish`, so the pipeline's merge after an uptime reset sees the stamped section. An unchanged mount keeps whatever timestamp it already had. I still need to decide which read-back callers pass the flag; it is probably the snapshot and mount read-backs.

Tests should cover four things. First, the worker reschedules only when the transport is Active and the generation matches. Second, a `SnapshotReadback` after an uptime reset does not clear cached weather, while `Telemetry` does. Third, with the flag on and Mount changed, the published `Mount.ReceivedAt` equals `receivedAt`. Fourth, with the flag off, or with Mount absent from the changed components, `Mount.ReceivedAt` is left alone.